Two grids work around the same Mono bug in two separate places: the company combo in ucProjektstammdaten and the Bearbeiter combo in FOffeneProjekte. On Mono, a combo box cell commits its displayed text rather than its value. The workaround should live in one shared place, so that other grids can reuse it instead of copying it again.

Today both ucProjektstammdaten and FOffeneProjekte each have a private EditingControlShowing handler that hooks the combo's SelectionChangeCommitted event. When a choice is committed, FirmaGewaehlt and BearbeiterGewaehlt write SelectedValue into the current cell, end the current edit on m_dt through BindingContext, and then call CancelEdit. This stops Mono from parsing the displayed name afterwards. The two copies differ only in which grid and table they refer to.

I'll put one shared static pair on PMMain, next to the other Mono grid helpers. Because a shared handler cannot name a form's grid or table, it finds the grid from the editing control's EditingControlDataGridView and the binding from dg.DataSource. That means each grid has to be data-bound directly, and this probably holds for both, though it still needs a look.

The handler is removed before it is added, because the editing control is reused and it must not fire twice. Non-combo cells are ignored.

Each form then attaches the shared handler with AddHandler where it sets AutoGenerateColumns, and the old Handles methods go away.

A test should pin down that choosing an entry stores the id or pnr in the row, not the displayed name, and that this happens only once per choice.